Download.ReadHexFile accepts a HEX file with no records, for example one holding only blank or whitespace lines, and returns an empty list instead of refusing it. An empty firmware file should fail with a FormatException, like other malformed input, and the test should cover that case.

The test MalformedHexFileIsRefused today takes a single bad line and wraps it between a fixed good record and the end-of-file record ":00000001FF" before calling Download.ReadHexFile. That layout cannot express a file with no records at all, because the valid lines are always added. ReadHexFile is going to throw a FormatException when no record is found, since blank lines are skipped and an empty list would otherwise come back. So the test needs to take the whole file content as its parameters.

I switch the test to params string[] lines and pass each file's full line set through InlineData. The two existing cases keep their surrounding lines written out explicitly. I add a case of "" and "  ", which ReadHexFile probably skips as blank, so the only error it can raise is the new no-record one. The test should pin down that this case throws FormatException and that the two existing cases still do.